The server's Word template merge should use the merger's current feature flags, DollarFields and Phrases, in place of the old names. The behaviour must not change: $-fields are always merged, and phrase handling runs only when a licensed phrase engine is present.

Right now the server sets mergeFeatures to FieldMergeKeys combined with PhraseManipulation. When phraseEngine is null it masks PhraseManipulation back out, so field merging still runs. The merger's feature flags are probably being renamed to DollarFields and Phrases, which names the $name$ fields more plainly. This call site has to move to the new names or it stops building. I could keep the old names as aliases in the enum, but then two names would mean the same bit, and callers would drift between them. Renaming at each use is cleaner.

The one thing I must watch is that the flag I clear when there is no engine is the same flag I set. If they differ, phrases stay on without an engine. Other callers of the old names still need a look. A test should pin that a merge with a null phrase engine still fills $-fields, including ones split across runs.